Assigning a combined actions array back through its property gives the wrong result when custom actions exist. The custom entry and exit actions are read from the wrong positions. A value taken from the getter and written straight back should come through unchanged, and right now it does not.

The setter copies indices 0 through 7 into the fixed action slots. It then fills EntryCustomActions starting at value[10 + curr], and fills ExitCustomActions from 10 + curr + EntryCustomActions.Count. The getter places the customs starting at index 8. So with two entry customs the getter writes them to 8 and 9, but the setter reads 10 and 11. Every custom action shifts by two, and reading past the end can probably throw for a value of exact length. The fix is to change the base offset to 8 in both loops, so the exit offset still follows the entry count. The counts stay the ones this object already holds. The sibling setter in another class has the same 10 offset and needs the same correction. A test should round-trip a get and then a set with both entry and exit customs present, and assert that every slot matches.